Logging a screen or function use through GuardaRegistroUsos is clumsy today. Every call site has to pass all sixteen arguments, even when there is no error to report and no extra values to record. Callers end up padding with empty strings. Callers that only know the client, token, screen, start and end times, use and function should be able to record a usage entry with just those, without behaviour changing for existing full calls.

GuardaRegistroUsos in Utilidades takes sixteen required parameters. The first seven describe the usage itself: sCLIENTE, sTOKEN_REGISTRO, sPANTALLA, dFECHA_INICIO, dFECHA_FIN, sUSO and sFUNCION. The other nine are sRESULTADO_ERROR, sMENSAJE_ERROR, sTRAZAS_ERROR and the free slots sC_VAR_0 to sC_VAR_5. A caller logging a plain, successful use has nothing to put in those nine, yet still has to pass them. The method then builds a clsRegistroUsos from the arguments.

I'll make the trailing nine Optional with a default of "". Existing calls that pass every argument keep compiling and behave exactly as before. New calls can stop after sFUNCION, or use named arguments for one C_VAR slot. Adding overloads would be the other obvious route, but it would multiply signatures for no gain. I'll keep the empty string rather than Nothing so the fields end up as "" on clsRegistroUsos. That probably matters if anything downstream writes them to a non-null column, which still needs a look. This follows the same direction as making InstalaProxy's leading parameter optional.

A test should pin two things. A call with only the seven required arguments should store empty strings in the error and C_VAR fields. A fully specified call should still carry every value through unchanged.